Several controller actions that read a JSON body called `jsonForm` cast it to `JToken` every time they look up a property such as `form`, `resources` or `comment`. The cast adds nothing because the value is already a Json.NET token. The clutter makes these actions harder to read, produces redundant-cast warnings, and is written inconsistently (sometimes with a space after the cast, sometimes without). I want these lookups written plainly on the body value itself. The endpoints must behave exactly as they do now: the same responses, the same messages and the same comment passed on.

Each of these actions takes a request body named `jsonForm` and pulls values out of it with `SelectToken`. In the create path it reads "form" and "resources" as `JObject`. If either is missing it returns NoContent with "Form finnes ikke i json" or "Resources finnes ikke i json". Another action reads "form" and returns BadRequest with "Form finnes ikke i JSON." when it is absent. Several actions read "comment" as a string and pass it to `SetAsCurrentVersion`. Every one of these lookups first casts `jsonForm` to `JToken`.

Since the call compiles with the cast, and the project has no other edits alongside this one, `jsonForm` is probably typed as `JObject` or `JToken` in these signatures. `SelectToken` is an instance method on `JToken`, so the cast does no work. It is leftover noise and probably what the analyzer flags. I still need to check each action signature. If any `jsonForm` were declared as `object` or `dynamic`, removing the cast would either fail to compile or change how the call binds. I want the compiler to confirm the types, not assume them.

I am keeping the change as small as it can be. I will just call `SelectToken` on `jsonForm` directly and leave everything else alone. I could also pull out a shared helper for reading "comment", since that lookup appears in four places. But that would be a real refactor and a larger review. This task is only about dropping a redundant cast. The `?.ToObject<JObject>()` and `?.ToObject<string>()` continuations stay as they are, so a missing property still gives null and still hits the same early return.

Null handling does not change. Casting a null reference to `JToken` gives null, so each call site behaves the same with or without the cast. The action that guards with `if (jsonForm != null)` before reading the comment keeps its default empty string. The action that returns NotFound with "Json mangler i body." when the body is null still checks that before it reads anything. I am not adding or removing any guards here.

Tests should confirm the endpoints behave the same. A body without "form" should still give NoContent with the Norwegian message in the create path and BadRequest in the other path. A body without "resources" should still give NoContent. A "comment" value in the body should reach `SetAsCurrentVersion` unchanged. A null body in the guarded action should still pass an empty comment.